The character name label is drawn at the same size as the emphasised button text, so names don't stand out and look small on screen. Make the character name text noticeably larger, still scaling with the UI the same way the other text styles do.

In the font setup, every style gets a base size multiplied by Singleton<UIRoot>.Instance.Scale and cast to int. Today stCharNameText uses 36f, the same as stOnButtonText, and sits below stNpcTalk at 40f and stGold and stScore at 44f. So a character's name renders smaller than the NPC dialogue and the gold counter around it. The fix is to raise its base size to 48f. That makes it the largest of these styles, and it keeps the same scale multiplication so it follows the UI scale like its neighbours. I won't add any special-case sizing elsewhere.

Rescaling has to be idempotent. A test should fetch the CHAR_NAME_TEXT style from FontManager, note its fontSize, call ReScale again and check that the size is unchanged. That pins down that the new base value doesn't compound on repeated rescales. It's also worth a look at whether any layout sized around the old name height clips the bigger text.